Enemies behave wrongly when hit. An enemy whose health has dropped to exactly zero can still be stunned and can have its AI restarted. Rapid repeated hits also stack stun routines, so an earlier stun can end and resume the AI while a later stun is still running. Each hit should reset a single stun, and a dead enemy should stay dead.

The hit check in `EnemyCanGetHit` and the resume check at the end of `DamageStun` both require `CurrentHealth >= 0`. That treats an enemy at exactly zero health as alive, so it still gets stunned and `_enemyManager.AI.StartBehaviour()` can run on a dead enemy. Both comparisons should be strictly greater than zero. The stun restart has a second bug: `StopCoroutine(DamageStun())` builds a fresh enumerator, so it never matches the one already running. Every hit therefore adds a parallel stun, and whichever one finishes first restarts the AI early.

I will keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle before starting a new stun. This uses the existing `_lastCoroutine` field on the class, and the null check covers the first hit. I won't use `StopAllCoroutines`, because it would probably also kill unrelated routines on this component. Tests should check that two hits inside the stun window resume the AI only after the second stun ends, and that an enemy at zero health is not stunned and never has its AI resumed.